The loop variable that reads the upgrade bonus templates in the next-upgrade money cap calculation carries a misspelled name, "upgradeBontTemplate". It makes the code harder to read and search. It should be renamed to the correct spelling without changing any behaviour.

The block iterates over nextUpgrade.UpgradeBoni when that list is non-null. For each VOUpgradeBonusTemplate whose Type is UpgradeType.MONEY_CAP, it appends the amount, cast to int, to upgradesLimitFormat. The iteration variable is named upgradeBontTemplate, which looks like a typo for upgradeBonusTemplate. The typo is the whole problem; the logic is fine as it stands.

I rename the variable in the foreach header and in its two uses inside the loop body, and touch nothing else. The variable is local to the loop, so nothing outside it refers to it and no other code has to change. It would be tempting to also tidy the string concatenation or the cast, but that would mix a behavioural change into a pure rename, so I leave them. No new test is needed. Existing tests around the upgrade limit text should pass unchanged, and a clean compile confirms every use was renamed.